The BLL code for payroll and manufacturing data is full of casts that do nothing. Examples are `((object)x).ToString()` on values that are already `object`, and `((PRFieldBaseClass)fld).Code` on a `PRField` loop variable. They make the filter-parsing routine and the recordset-to-row mapping hard to read and review, and they hide what each line actually does. I want these cleaned up here and in the sibling BLL classes. The code should read plainly, and parsing, date defaults, field mapping and Excel import/export must behave exactly as they do today.

In this file, the filter parser loads the `param` XML into an MSXML `DOMDocument`. It picks the node named by the root's `roottag` attribute, then walks its children and switches on the lower-cased `Code` attribute. For `startprdate` and `endprdate` an empty `Value` becomes 1900-01-01 or 2099-12-31; otherwise the value goes through `Convert.ToDateTime`. The `startmocode` and `endmocode` values are stored as strings. Each of those `getAttribute` results is wrapped in `(object)` before `ToString()`. Further down, the row builder copies ADO recordset fields into the `Hashtable`-backed row. It wraps every `rs.Fields[...].Value` in `(object)`, and it casts `fld` to `PRFieldBaseClass` before reading `EleType`, `DataType` and `Code`.

None of these casts change anything the compiler picks. `getAttribute` and `Field.Value` already return `object` through interop. So `ToString()` is the same virtual call either way, and a `DBNull` or a string behaves exactly as before. The `(PRFieldBaseClass)` casts are the one thing I have to check, not assume. If `PRField` declares its own `Code`, `EleType` or `DataType` with `new`, then the cast currently binds to the base member, and dropping it would quietly switch to the derived one. Before touching those lines I need to open `PRField` and make sure those members are only inherited, or are virtual overrides. The loop already reads `fld.Manufacture` and `fld.ManufactureFld` without a cast, which probably means nobody meant to bind differently. Still, I want the class itself to confirm that.

I am only deleting the casts. I am not adding helpers, such as an attribute-reading function for the repeated `((MSXML2.IXMLDOMElement)ien.Current).getAttribute("Value")`. A helper would be a larger change to review, and the point here is a mechanical, zero-behaviour edit that can be checked line by line. I keep the `(MSXML2.IXMLDOMElement)` and `(Hashtable)rd` casts because they are real downcasts the code depends on. The leftover extra parentheses around the `getAttribute` calls are harmless. I leave them rather than reflow those expressions.

The same kind of cast appears in the sibling BLL classes, so I handle them together. In the Excel import/export code, `(object)` wraps `Range.Text` and `PRFieldBaseClass` casts appear inside `rd[...]` lookups. The field-existence check does `prField as PRFieldBaseClass` on something already typed `PRFieldBaseClass`. The save path does `((DAWGAssign)(DASrv)).GetPRData`. The step-name duplicate check does `((PRRowData)step).Key`. For the `DASrv` and `step` cases I have to confirm two things: that the declared types already expose `GetPRData` and `Key`, and that no hiding member makes the cast choose a different implementation. The `(WGAssignStep)rrd` cast in that duplicate check is a real downcast and stays.

Edge cases all come down to keeping behaviour identical. An empty `Value` attribute still gives the fixed default dates. A non-empty unparsable date still throws from `Convert.ToDateTime`. A null `Field.Value`, or an attribute that is missing entirely, fails the same way as now. How those cases should be handled is a separate question that I am not addressing here. The `cprdate` string still calls `Convert.ToDateTime` three times to build year-month-day without zero padding. That stays untouched.

Tests should pin the current outputs so that the cleanup is visibly neutral. For the filter parser: feed XML with empty and populated start and end dates and mo codes, and assert the resulting `mStartDate`, `mEndDate`, `mStartMoCode` and `mEndMoCode`. For row mapping: use a recordset with integer (`DataType` 3) and decimal (`DataType` 4) manufacture fields, plus the `ceqcode`, `cinvcode` and `cprocedureid` reference fields, and assert the `PRValue` Value/Display pairs and the `cprdate` format. For the Excel paths: check that a blank first-column cell stops the import, and that reference fields export their `Display` text.